The device connection code still casts values to `object` before passing them to `PropertyValue` when it sets the `ChannelCalibration` byte-stream property and the `alarms` flags. Related configuration code casts `AsBoolean` results to `bool`. These casts add nothing the compiler needs and make the code noisier. Remove the redundant casts and keep the stored properties exactly as they are.

In the connection code, two `SetProperty` calls build a `PropertyValue` with `TAG_TYPEID.TYPEIDByteStream` and an explicit `(object)` cast: one on `command.Coefficients` for `ChannelCalibration`, and one on `getAlarmStatus.Flags` for `alarms`. The configuration code does the same kind of thing when it writes `(bool)` in front of `AsBoolean`, which suggests that accessor already returns a plain `bool`. I want to drop these casts so each call reads like its neighbours. For example, `RemoteSensorSerialNumber` already passes a value with a type id and no cast.

The `(object)` casts carry the real risk. If `PropertyValue` has several constructors that take a `TAG_TYPEID`, removing the cast can quietly bind the call to a different, more specific overload. I still need to check the types of `Coefficients` and `Flags` against the available constructors to make sure they land on an overload that stores the same byte stream. If they don't, I keep the cast. A test should read back `ChannelCalibration` and `alarms` after a simulated response and compare type id and bytes. It should also check that the low-battery and CO2 calibration flags still reach their commands unchanged.